When the program's file dialogs run under the test harness, they open at the desktop folder. On a machine that has no desktop directory, those tests depend on something the machine may lack. The tests should always have a desktop folder that belongs to the test run.

The test setup already redirects the program's environment into the run's own folder. It sets XDG_CONFIG_HOME and XDG_DATA_HOME under StandIn.RunFolder, guarded by s_prepared, and it also makes sure the brand file sits beside Application.StartupPath. The desktop is still left to the host, so any test that brings up a file dialog inherits whatever desktop the machine has, or finds none. I'll handle it the same way: create a "desktop" folder under the run folder with Directory.CreateDirectory, which also succeeds if the folder already exists, and point XDG_DESKTOP_DIR at its full path.

I am not stubbing the dialog's starting path in the program. That would touch product code, and it would break the pattern this setup already follows of steering the program through environment variables. It still needs a look whether the program's desktop lookup actually honours XDG_DESKTOP_DIR on every platform the tests run on. A test should check that a dialog-driven flow opens inside the run's desktop folder.